The business methods that create Subiekt documents through Sfera, including warehouse movement, receipts, warehouse receipts and warehouse revenue, still depend on the old Sfera connection class. They also release their InsERT COM objects by calling the interop marshaller directly. The rest of the application is moving to the shared Sphere utilities in elmeTia.Utilities, and callers should pass that connection object instead. These methods need to accept the shared connection and release COM objects through the shared helper. That keeps connection handling and COM cleanup in one place, and the old Sfera dependency can then be dropped.

SferaWarehouseMovementAdd takes a Cl_SferaGT1 from the Sfera namespace and works with SuDokumentyManager, SuDokument, SuPozycje, SuPozycja, SuBraki and SuBrak. It releases each of them with System.Runtime.InteropServices.Marshal.ReleaseComObject in several places. Inside the position search loop it releases every non-matching SuPozycja and breaks on the match. After each position is handled, the leftover one is released and nulled. When the save fails, it calls Usun(false) on the document, then releases and nulls it before throwing. While building the incomplete list, each SuBrak is released once its values are copied into strings. The finally block releases whatever is still non-null and nulls each variable.

What has to change is the connection type. Callers will hold the shared Cl_Sphere from elmeTia.Utilities.Sphere, so the parameter type and the using directive change to match. I also want to route every COM release through elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject. That way this method, and its siblings for receipt, warehouse receipt and warehouse revenue, all release objects the same way as the shared library. Changes to that release policy then only need to happen in one place.

I could swap only the type and leave the Marshal calls alone, since they work today. But that would leave two release paths across the business layer, and the sibling files are being moved to the helper in the same pass. I could also wrap Cl_SferaGT1 in an adapter. That only postpones removing the old dependency. I will write the helper fully qualified, as the siblings do, rather than add another using. That keeps each call unambiguous next to InsERT and the Sphere namespace.

The release points themselves stay where they are, and so does the null-after-release discipline. That discipline keeps the finally block from releasing something twice. The loop releases non-matching positions but keeps the matched one, so only the matched position, or one left over from an exception, reaches the later cleanup. I still need to check what ReleaseObject does internally. It might decrement once, or it might release fully, and it might or might not accept null. Since every call site already guards against null or has just obtained the object, a null-intolerant helper would still be fine here. If it releases fully, any object shared with the connection would need a second look. I also need to confirm that every member this method calls on vrpSfera exists on Cl_Sphere with the same meaning.

Outside this file, the sibling methods take the same type and helper switch. The warehouse receipt method also stops reading DocumentStatusOnWarehouseReceipt through dalnoTia.Common and reads it through inMobilus.Common instead. Wherever these methods are called, the callers probably need to construct or hand over a Cl_Sphere now, and project references need updating so the Sfera assembly is no longer required. Those call sites still need a look.

A test should run a warehouse movement whose positions are all available and check the returned hashtable. It should also run one with shortages and check that io_error is "incomplete" and that the list of missing items carries the copied values. A third case should force a save failure, so the Usun path throws the wrapped message. In every case, no call should fail on a released COM object, and repeated runs should not leave Subiekt objects alive.